The project stops compiling against the current MPLATFORMLib interop. The enum member names it uses no longer exist in the library: the attribute-info types, object states and item types. In this file that is the attribute help, type, default value and allowed-values queries. The code needs to use the library's current names so the project builds again, with the same behaviour.

This code reads attribute metadata for each group through attributes.AttributesInfoGet. It makes four calls: help text, type, default value and the list of allowed values. Each call passes an eMInfoType member such as eMInfoType_Help. The library now names these members with an eMIT_ prefix, so the old names do not resolve. This is a naming change only. The same four info kinds exist as eMIT_Help, eMIT_Type, eMIT_Default and eMIT_Values, so I rename each one. I do not add an alias layer or cast raw integers, because those would hide the mismatch rather than fix it.

The same rename goes through the rest of the project. eMState comparisons become eMS_Running. This covers both the old MS_PLAY checks and the old EMSTATE_RUNNING check. eMItemType values become eMPIT_File, eMPIT_Live and eMPIT_Playlist. Other MPLATFORMLib enum uses probably need a look too. For testing, the project should compile, and the attribute editor should still show help, type, defaults and options as before. That includes falling back to the default when no value is set (count == 0).